In the MySQL helper class, ExecuteAdapter and the method that returns a MySqlDataReader each put their result in a temporary local just to return it on the next line. Tidy these methods so they return directly, keeping behaviour unchanged and the helper easier to read.

ExecuteAdapter builds a MySqlDataAdapter from the SQL string and this.dbConn, stores it in SQLCAdapter, and returns it. The reader method creates a MySqlCommand called SQLComm, calls ExecuteReader, stores the reader in SQLReader, and returns that. Neither local is used for anything else, so each only adds a line and a name. I want to return the constructed adapter and the result of ExecuteReader directly.

I am keeping SQLComm as a named local. It is the object ExecuteReader is called on, and inlining it would not make the code clearer. I am not touching how the connection is opened or how the reader is owned. Callers should see no difference, because the same objects are built with the same arguments. Existing tests that get an adapter or a reader from this helper should pass unchanged. No test needs to pin anything new.